Two things go wrong on the selection screen. First, when the player model is sent back to the middle, dragging is meant to stay blocked while it moves, but in practice it is never blocked at all. Second, switching pets quickly (left, then right before the slide finishes) leaves the screen broken: the pet that should return ends up hidden or in the wrong place. Dragging should be locked for the whole return move. Any quick sequence of pet switches should end with exactly the current pet visible at the target spot and the others hidden off to the side.

In backToMiddle, the code sets UiMgr.self.isCanDrag to false and starts a 1.0 second DOLocalMoveX on the current player model. On the very next line it sets the flag back to true. DOTween returns as soon as the tween is created, so the lock exists only between those two statements and the player can drag the model while it is still moving. I'll re-enable dragging in the tween's OnComplete instead. I prefer that to a separate timer or coroutine of the same length, because the unlock then follows the actual move and can't drift from it. One thing still needs a look: anything that kills this tween would now leave dragging locked.

The pet-switch handlers slide the outgoing pet to rightTran or leftTran with DOMove, using SetUpdate(true). Its OnComplete then deactivates that pet by its captured index. The incoming pet is snapped to the opposite side, rotated, activated, and probably tweened in toward the target. Now suppose the player presses left and then right before modelMoveTime has passed. The pet that is brought back still has its old slide-out tween running. That tween keeps pulling it away from the position just set, and when it finishes its callback calls SetActive(false) on the pet that should be showing. The other pet's incoming tween is also still running while a new outgoing tween starts on it, so two tweens pull the same transform in different directions.

To fix this, I'll call DOKill on the transform before starting the outgoing slide and before placing the incoming pet, in both directions. That removes any earlier tween on that pet. With DOKill's default, an OnComplete that was still pending does not fire, so the stale deactivate never runs. Blocking the buttons during the slide would also avoid the conflict, but it makes the screen feel sluggish. Killing tweens keeps switching responsive and lets the newest input win.

A test should place two pets with left, right and target transforms and select pet 0. It should then press left, advance part of modelMoveTime, press right, and let everything settle. After that, curPetId should be 0, pet 0 should be active at targetTran, and pet 1 should be inactive at leftTran, with no errors logged.